When a competitor has no division or no country assigned, building their display line crashes instead of rendering. A competitor missing either of these should still render, with that part simply left out, whether or not divisions and countries are switched on for display.

The code that assembles a competitor's label checks the render target's DrawDivisions and DrawCountries flags. It then reads comp.Division.Abbreviation.Length or comp.Country.Abbreviation.Length right away. If Division or Country is null, which probably happens for entries where these were never set, that property access throws a null reference exception. A single incomplete competitor then breaks the whole render. The nearby comment points out that clubs are appended without any length check, but that is a separate separator quirk, and I am not touching it here.

The smallest fix is to add a null check before the existing length check in both conditions. A missing division or country is then treated the same as an empty abbreviation: the part and its separator are skipped, and bAddSep stays as it was. A test should build one competitor with a null Division and one with a null Country, turn both draw flags on, and check that the label renders without them and with no stray separator.